Several test classes each end the Application they create with the same reflection block, which unhooks its credential prompts from CredentialManager and then quits it. Several also repeat a helper that reads a task's validity reason. Both should live in one shared place, so that every test tears down and checks tasks in the same way.

In this file's finally block, I currently look up the private PromptUserForCredentials and PromptUserForDatasetCredentials methods on Application by reflection. I build delegates bound to app, remove them from CredentialManager.Prompt and CredentialManager.DatasetPrompt, and then call app.Quit(). The same five lines appear in the other test classes, including a Dispose that loops over its list of apps. If the prompts are not removed, the static CredentialManager events probably keep holding handlers for apps that have already quit. Keeping that logic copied in several places lets the copies drift apart.

I am moving the teardown into a small internal static helper in the test namespace, with a Quit(app) method that does the same unhooking and then the quit, in the same order. I am also adding the shared Reason(model) that other test classes currently define privately. Here, the finally block shrinks to a single call, and the System.Reflection and Credentials usings go away. Tests should still pass, and a test that runs after these apps are torn down should not be shown a credential prompt.